The drone path overlay still sizes itself from the old shared game data: a fixed world-position range and world min/max bounds. It should instead scale to the current mission's map size and corners, so the path lines up with the mission map like the rest of the map display.

Right now MapDronePath computes xScale as the negated GameData.RealWorldPosRange divided by the X span of realWorldPosMaxX minus realWorldPosMinX. It computes zScale as RealWorldPosRangeZ over the Z span. Other scripts such as MapControl are moving off GameData onto GameManager.curMission, so the path has to read from the same source. Otherwise it stays tied to values the mission map no longer uses. I take the size from MissionData.mapWidth and mapHeight, since those are the fixed map units the drone path is meant to use. I take the spans from bottomRightLon minus topLeftLon and bottomRightLat minus topLeftLat. I do not reuse the per-mission exchange rates because they fold in a different size or corner.

The X scale stays negative to match the flipped longitude axis. The mission latitude span's sign probably differs from the old Z span, so I still need to check the path's Z direction. This runs where the scales are set at start-up, so curMission must already be loaded. A corner span of zero would divide by zero. A test should pin a known mission and check that the path endpoints land on the map's corners.